Reading the recent-files list with a maxCount of zero or less returns nothing, when it should return every recent file. This happens whether the list is merged from several user configuration files or read from a single one. Callers that want the whole list have no way to get it. A limit should apply only when maxCount is above zero.

The merge loop over existsUserConfigurationsFiles checks resultLastFiles.Count >= maxCount with no guard. With maxCount at 0 that is true on an empty list, so the loop breaks before the first config is even loaded. The inner per-item loop has the same unguarded check, so every item is skipped with continue. The break right after it already tests maxCount > 0 first, and the comment says the limit only applies when maxCount is above zero. So the intent is clear, and the two other checks just don't follow it. The single-config path calls lastFiles.Take(maxCount), and Take of zero or a negative count yields an empty sequence, so that path also returns nothing.

I'll add the same maxCount > 0 guard to both unguarded comparisons. In the single-config path I'll apply Take only when maxCount is positive and otherwise keep the full filtered sequence. I considered mapping non-positive values to int.MaxValue up front. I'd rather match the guard style already in the loop so all the limit checks read the same way.

Tests should cover these cases:
- maxCount 0 and a negative maxCount return every existing file from multiple configs, still de-duplicated and in config order.
- The same for the single-config path, which still drops entries whose files don't exist.
- A positive maxCount still truncates exactly as before.